The paging code in the workflow list endpoints uses confusing and inconsistent names. In one place the start index is called "hasMore", and elsewhere it is called totalCount, totalRecords or pageIndex. A few callers may even pass the wrong paging value. Every list page should report the same, clearly named values so these mix-ups stop.

Here all rows go into a single page. The loop counts rows into `index`, and `hasMore` stays 0. The call passes count, index and hasMore to GetListPage. The values are correct: with 3 rows the result is count 3, 3 rows on the page, and 0 as the third argument. The problem is the name. In the other callers the third argument is the start index that comes from GetPageInfo, while "hasMore" reads like a flag. I will rename the variables to rowCount and startIndex and update the comment. The values stay exactly the same, so this file does not change behaviour.

The same confusion exists in other callers, and I will fix those too. One names GetPageInfo's outputs as if the first were pageSize and then passes them to GetActions in that order. Delegations passes pageNumber as the third GetListPage argument. A test here should check that 3 rows still give count 3, rowCount 3 and startIndex 0. Other tests should check that the start index reaches the page result.